When I lose a game of the minesweeper, the game can still print "VICTORY!!!" on the same line as "DEFEAT", as if I had won. This happens when I have flagged every other bomb and then open a bomb. The two messages overlap and I cannot tell how the game ended. A game that has been lost must show only the defeat message, never the victory text. The test suite should catch this case so it does not come back.

The drawing code writes "VICTORY!!!" with TextOut at (0,20) whenever `win` is true, and it never looks at `defeat`. I flag bombs one through nine of the mined column 10 and then left-click the tenth. That sets `defeat`, and the win check probably still passes because of the flags already placed. The defeat message probably sits on that same line as well. The fix belongs in the drawing code: the victory text should appear only when `win` holds and `defeat` does not. I would rather guard the output there than change how `win` is computed, because other logic may rely on `win` and the symptom is only in what gets drawn.

The test is harder. The current helper, TextAtVictoryLine, looks for any dark pixel in a fixed box near the left edge of the message line. Once "DEFEAT" is drawn there, that box is dark whether or not the bug is present. I need a check that skips past where "DEFEAT" would end. So I measure the string's width with the window font and scan a band just to the right of it, on the rows below the given y. Only a longer message such as "VICTORY!!!" would put dark pixels there. Taking the text and y as arguments also lets the same check spot leftover characters past other text, such as a stale digit after the flag counter.

The existing victory test must move to the new check against "DEFEAT" at line 20. It still holds, because "VICTORY!!!" is wider. For the new scenario I need a fresh game inside an existing test. I pull the constructor's reset logic into a static NewGame and call it partway through. The test should assert that `defeat` is set and that nothing is drawn past "DEFEAT".